On the working-set page, pressing F5 to copy a server reference (or F6 to move it) fails: the transfer review refuses the item as "changed or read-only". Copy and move of working-set references should go through to the review and run normally.

Right now, F5 or F6 on a working-set item calls OpenReferencedTransfer straight away. It passes the location from ResultSetProvider.LocationOf(current) and a callback that sets _workingSetProblem. The review, and a move's follow-up, then look the set up through the result-set provider. But the lookup goes where only the P page lists sets, and this set was never listed there. So the lookup misses it, and the review reports the reference as changed or read-only.

The fix I have in mind: before opening the transfer, fetch the provider registered under ResultSetProvider.ResultScheme and have it adopt the current set. Both the review and the move follow-up can then find it. I use a pattern check so that a missing provider is skipped quietly. Enter keeps its existing GoToResultChecked path, which apparently needs nothing more. The test creates a set holding one server file, opens it from the W page, presses F5, approves, and checks that the file arrives in the right pane with its contents.